The save/load menu entries build their sprites, the autosave thumbnail and the slot icon, with a pixels-per-unit value of 100 written straight into the code. Other parts of the UI are meant to share one project-wide scale. If that scale is not 100, or is changed later, these sprites come out at the wrong size. They should follow the same scale as everything else.

In MenuContentElementSaveLoad, slot 0 loads the "save_auto" texture and caches a sprite in autoThumb. Whenever the icon texture changes, the element also makes a fresh sprite for icon. Both Sprite.Create calls pass the literal 100 as pixels per unit. I want both to use Game.UNITY_SCALE so the save/load screen follows the shared scale and does not drift from it. Replacing the literal at each site is the smallest fix. I am not adding a local helper for the two calls, because the shared constant is the real source of truth. I'll also tidy the else branch so the value from SaveData.GetThumbSprite(this.slot) goes straight to thumb.sprite instead of through a temporary variable. Behaviour stays the same there.

I still need to check what value Game.UNITY_SCALE holds. If it is not 100, the two images will change size on screen. The sprites from SaveData.GetThumbSprite are built somewhere else, and they probably need the same constant so manual-save thumbnails match the autosave one. One caveat: autoThumb is only created while it is null, so a scale change at runtime would not reach it. A test should check that the autosave thumb and a slot icon get pixelsPerUnit equal to Game.UNITY_SCALE.